Calling Initialize on a script-imports instance a second time without disposing it first leaks a reference on the app domain it held before. The domain's holder count never returns to zero, so unloading it waits forever or never happens. Re-initializing should give up the earlier hold, so that each instance holds at most one domain at a time.

Right now Initialize, under the AppDomains.SyncRoot lock, looks up the AppDomainInfo for the galaxy, rebuilds it if NeedToUnload says so, then increments its Count and assigns Internal. Dispose decrements Count on this.AppDomainInfo. Initialize overwrites this.AppDomainInfo with no decrement, so a second call strands the earlier increment. Unload waits for Count to reach zero, so that domain can never be unloaded cleanly. I can't just decrement this.AppDomainInfo at the top of Initialize. That field is reassigned right away, and it may not reflect what this instance actually counted. So I'll keep a separate field, HeldAppDomainInfo, that is set only when the increment happens. Initialize releases it under the same lock before looking up the domain, and Dispose clears it. That way each instance holds at most one count.

Dispose still decrements through AppDomainInfo. I'll check that this stays consistent with the held reference and doesn't decrement twice. I'll also look at whether other paths, such as InitializeAndBumpResetCount, go through Initialize, because the test calls it repeatedly. The test re-initializes ten times without disposing, initializes once more, expects the final domain to differ from the first, and then expects the host to report "unloaded".